The data source browse test checks alarm classes, latch-variable counts, message counts and trend recordings, but it never checks the images that an alarm configuration references. A regression in how image pools and their images are read from the browse XML would go unnoticed. I want the existing browse test to also cover referenced images: pool naming (application-specific versus the global pool), skipping malformed pools and images, and the decoded image content. This part of the alarm configuration feeds what users see, so it should be pinned down.

The test builds an application with a PlcA data source, browses it with an alarm configuration XML and a trend XML, then casts the first result to AlarmConfigInfo and asserts CountLatchVariables and CountMessages. The alarm XML has no referenced-images section, so the image pool handling that AlarmConfigInfo exposes through ImagePools is never exercised. I want to extend the same fixture rather than write a new one, because the browse setup is already here and the images belong to the same alarmconfiguration document.

I add a referencedimages block with three image pools. One is named "Icons" and holds two images. One is named "GlobalImagePool" and is empty. The third has no name. I expect the named application pool to be exposed with the application name as a prefix, "LineApp_Icons", while "GlobalImagePool" keeps its name unchanged. I expect the unnamed pool to be dropped, the same way the nameless alarmclass and trendrecording entries are ignored. I should confirm these naming rules against the parser before I rely on them. Within Icons, the image "Motor" has a fileid and valid base64 content, AQID. The image "Broken" has no fileid and a body that is not base64. I expect only Motor to survive, which is why the test calls Single() on GetImagePoolItems().

The assertions should pin down the pool order and names as an exact sequence. For the one image, they check ID, FileID and the decoded bytes together, where AQID should decode to 1,2,3. Joining them into one string keeps the check compact. It also makes any mismatch readable in the failure message. The empty global pool is still expected in the list. That also checks that a pool with no images is kept and not discarded.